Several things go wrong around AI riders and room membership. Giving AI riders their speed boost changes the stats of the character entry itself, so a human who picks the same character races with the boosted values too. If a player leaves the lobby before the race starts, the AI riders that fill the empty slots can land in the wrong lanes or overwrite a remaining player's slot. A guest who joins a room knows only about itself, so when an earlier player leaves, the guest fails. Each player and AI rider should keep its own stats and its own lane.

When AIController is enabled, NetworkPlayer multiplies playerTC.CharStats.maxSpeed and speedAcceleration by AISpeedMultiplier. CharStats is the object taken from the character entry, so every later lookup of that character gets the scaled values. I give the AI rider a Clone() of the stats and scale only the copy. The race-start test can then check that the AI rider has 33 while every entry in Client.Instance.CharacterManager still has a maxSpeed of 22.

In Client, the loop that spawns AI riders sets rider.Lane to Array.IndexOf(NetRacers, null) but writes PhotonNetwork.player into NetRacers[i]. With no gap in the array the two indices agree. Once someone has left, they split: the lane that was taken stays null, and the write lands in some other slot. That probably gives two riders the same lane, or overwrites a remaining player such as Bob. The rider's lane is the index that is actually free, so the write has to go to NetRacers[rider.Lane]. The test adds Ann and Bob, removes Ann, and presses start. It expects local riders in lanes 0, 1 and 3, with Bob still in slot 2.

The join path calls OnPhotonPlayerConnected only for PhotonNetwork.player. Players already in the room never get an entry in NetRacers, so when one of them leaves, the disconnect handling finds nothing and logs an exception. Running the connect handler over PhotonNetwork.playerList, which includes the local player, fills all the entries in order. Later lookups then work without any special case in the leave handler. The test joins a two-player room, removes the first player, and asserts that nothing logs "Exception" and that NetRacers reads null, the second player, the local player, null.

A related crash sits in AIController and RCCarControls. Both index their obstacle and rider arrays with GetLaneFromOffset, which returns -1 beyond x of ±3. I guard every use with hitLane >= 0, including the rider-avoidance branch, and check the new behaviour elsewhere with blocks pushed off the lanes. I am also adding a LaneController helper that gives a position's offset from a lane's centre. The lane test pins its sign and size: -2.125 against lane 0 gives 0.5.